The tests build the same test certificate on the token by hand in several places. Each spot copies the certificate file's bytes and the same attribute list. One window test class keeps its own private helper for this. The copies have drifted: some set a label and mark the object as a token object, and others do not. I want one shared way for any test to put the test certificate on a given session under a chosen label, so every test creates it the same way and later changes touch only one place.

Right now `LibraryTests` creates certificates inline in two tests. `FoundObjectsTakeTheKindOfTheirClass` builds a template with class 1, `CKA_CERTIFICATE_TYPE` 0, `CKA_VALUE` read from `TestEnvironment.CertificateFile`, and attribute 0x101 set to the bytes 0x30, 0 (probably a minimal subject). The window-state test repeats this with raw numbers on `window.Form.GetCurrentSession()`. Neither sets `CKA_TOKEN` or `CKA_LABEL`. Another test class has a private `PutCertificate(label)` that does set both, but it is bound to that class's own `Session`, so other tests cannot reuse it.

I'll move that helper onto `TestEnvironment`, which already has shared setup such as `ImportKeyPair`, and make it take the `Session` as a parameter. That way the library tests, which have their own session or get one from the form, can call it as easily as the window tests. `TestEnvironment` will need the NCryptoki using. Once the inline templates are replaced, `CKA_CERTIFICATE_TYPE` is unused in `LibraryTests`, so I'll drop it from the constants.

One side effect is that the two library tests now create a labelled token object rather than an unlabelled session object. `FoundObjectsTakeTheKindOfTheirClass` checks the kind of each found object, and the button test checks which actions enable once a certificate exists, so neither should depend on the label or token flag. Still, I want to confirm that per-test cleanup removes token objects, since they outlive the session. The existing tests are enough coverage. The certificate listing, export, and view tests must still pass with "cert", and the library tests must still see a certificate object.